Opening or switching a theme category can throw an out-of-range error when the chosen preview index points past the preview items that actually exist, for example when a category has few or no previews. The preview view should still open and fade in without crashing.

In ThemeCategoryItem, two coroutines center the selected preview by calling previewItemHolder.transform.GetChild(selectedIndex) and then RepositonToCenter on its PreviewItem. In the first, selectedIndex falls back to 1 when there is more than one item and 0 otherwise, but nothing checks that the holder really has that many children. With zero children, index 0 is already invalid. Probably the children are also not always in place when the coroutine runs, or the stored index is stale. GetChild then throws, the coroutine stops, and the later step that sets the scroll view's UIPanel alpha back to 1 never runs. The panel stays invisible. In the second coroutine, after the 0.5s container animation, the same throw leaves isPreviewAnimating stuck at true.

I want the smallest fix: guard each call with selectedIndex < previewItemHolder.transform.childCount and simply skip centering when the index is out of range. Clamping the index to the last child would pick an arbitrary item to center, and it still fails when there are no children. The existing fallback already keeps the index from staying negative, so the upper bound is the only check needed. A test should cover a category with zero previews and with a single preview. In both cases the panel alpha should reach 1 and isPreviewAnimating should return to false, with no exception.